Placing a clip "on screen" does not work the way callers expect. SetPositionOnScreen and GetPositionOnScreen work on the centre of the clip's drawn bounds, so a clip moves whenever its content changes size. SetZeroPointOnScreen also places the clip, only in another coordinate space, which is confusing. I want position to mean one stable point on the clip. By default that point is the registration point, and a caller can move it per clip in pixels, for example to place a top-left-registered clip by its centre. Setting and then reading a position should give back the same value.

Today GetPositionOnScreen returns ScreenBounds(mc).center. SetPositionOnScreen works out the gap between the wanted point and that centre and nudges mc.x and mc.y by the gap divided by the parent's global scale. The result hangs on whatever the clip is drawing at that moment. If the artwork changes frame or label, or children grow, the bounds shift and the same call lands the clip somewhere else. SetZeroPointOnScreen is a second placement function: it walks up the parents through ToScreen to find the parent origin in absolute screen pixels and puts the registration point at the given screen point. So the two setters disagree about coordinate space. One is parent-relative, the other is absolute, and callers such as Homes and ArialsNew mix them.

I'm making position mean a "zero point", which is the registration point plus an optional per-clip pixel offset. The math is then pure arithmetic on mc.x and mc.y, scaled by GlobalScale(mc.parent), with no bounds involved. Get and Set invert each other exactly: get is x times scale minus the offset, set is x plus the offset, divided by scale. SetZeroPointOnScreen stops moving the clip and only records the offset. MovieClip is a library type I can't add a field to, so the offset lives in a ConditionalWeakTable keyed by the clip, with a StrongBox around the Vector2 because the table wants reference values. The weak keys mean clips that get thrown away don't stay alive through the table. A clip with no entry falls back to Vector2.zero, so behaviour is plain registration-point placement. I still need to check that AddOrUpdate is there on the runtime we build against. ToScreen has no other use here, so it goes.

Edge cases: a parent scale of zero divides by zero on set, the same as the old code. GlobalScale on a null parent probably gives unit scale, but I should check that before I rely on it for clips that are not yet attached. The offset is in screen pixels, not local units, so it does not follow later rescaling of the parent. That matches the doc wording.

Callers that used SetZeroPointOnScreen to place things (the back layer in Homes and the areas in ArialsNew) switch to SetPositionOnScreen. That keeps the registration-point placement they had, now measured from the parent. Other callers of the old centre-based getter still need a look. Tests should pin down three things. First, Set followed by Get returns the input. Second, a clip with no offset sits at its registration point. Third, an offset of minus half the size centres the clip. A clip whose content changes after placement should also keep its position.